The graph's right-click menu only half works. Its "change status" entries for the system under the cursor do nothing when clicked, and the "remove entry" item is never offered with a proper label, so users have to find the same system in the tree to change its status or delete it. The cellular-block toggle can also stay on the menu where it does not apply. I want the graph menu to change status and remove an entry for the system under the cursor, just as the tree menu does for a selected node, and to show only items that apply.

When the graph's context menu opens over a system, the opening code stores that system in `cmsiGraphRangeSearch.Tag`. It labels the force-recalc and change-status items with the entry index and makes force-recalc visible. It never sets `cmsiGraphChangeStatus` visible and leaves `cmsiGraphRemoveEntry` untouched. The four `cMnuGraphSetStatus*` sub-items have no Click handlers in the designer, and neither does `cmsiGraphRemoveEntry`, so even a visible item would do nothing. In the cellular-block section, the toggle is configured only inside the `if` branch, with no `else`. So its visibility from an earlier opening probably carries over when the branch does not run.

The tree menu already does the real work. `UpdateStatus` takes a new `CoordStatus`, a `System_Level` and a key, and `cmsiTVRemoveEntry_Click` removes whatever `TreeView.SelectedNode` points at. I will not duplicate that logic. The graph handlers will turn the tagged `clsSystem` into the inputs those routines expect. For status, I add one handler shared by all four sub-items. It compares `sender` against each item to pick CHANGED, NOT_COORDINATED or MANUALLY_ACCEPTED, and falls back to NORMAL. It then calls `UpdateStatus` at system level with the frequency as the key. One shared handler keeps the mapping in one place instead of four near-identical methods.

For removal, the tree handler depends on the selected node, so I select the right one first. `SearchTreeview(TreeView.Nodes[0], System)` returns the assignment node. The system's own node sits beneath it, tagged with its key, so I pick the child whose `Tag` string equals the frequency key and then call `cmsiTVRemoveEntry_Click`. The key must match what the tree stores. `Freq` is a decimal, so I format it with `CultureInfo.InvariantCulture` rather than the current culture. Otherwise a comma decimal separator would break the match, for example 542,5 instead of 542.5. That needs the `System.Globalization` import.

There are edge cases. If `SearchTreeview` finds nothing, the null-conditional leaves `SelectedNode` null before the tree handler runs. I still need to check how `cmsiTVRemoveEntry_Click` copes with no selection. Both graph handlers do nothing unless the tag is a `clsSystem`. Opening the menu over empty graph space therefore cannot act on a stale object. I must also confirm that `UpdateStatus` keys systems the same way as the node tags. The designer has to wire the four status items and the remove item to the new handlers. In the menu-opening code, the change-status and remove items become visible with indexed labels, and the cellular toggle gets an explicit `else` that hides it.

Tests should cover each of the four status items: with a system tagged, clicking one must set the matching status on that system. A test should also pin down that removing from the graph deletes exactly the system under the cursor, at a fractional frequency like 542.5. Finally, a test should confirm that opening the menu where the cellular toggle does not apply leaves it hidden.